The GLM node is out of step with the other data-miner nodes. It applies case weights and selection conditions through a separate static helper, while the other nodes call the node-level methods and pass along the "use previous variable selection" setting. It also checks the chosen output document type against an older name for the predicted-and-residuals option. The node should build and behave like its siblings: weights and selections honour that setting, and picking the predicted-values output sends that spreadsheet downstream.

Before Variables is assigned, the GLM node calls CaseWeight and SelectionConditions through AlreRen.DataMinerNodes.Model.Support.AnalysisHelpers, passing the admin analysis, DataMiner, pThisNode, the input, the weight or selection parameter and Parameters.Specifications.UsePreviousVariableSelection. The cluster and discriminant nodes call CaseWeight and SelectionConditions directly on the node with the same trailing flag. So I'll call the inherited methods here as well. I'd rather not keep the static helper, because a second path for the same logic can drift from the one every other node uses. Probably the node-level versions are defined on a shared base class, and I still need to confirm that they take this exact argument order. The comment about applying both calls before Variables is assigned stays true, and so does the order.

The output-type check compares against DataMiningOutputDocumentTypes.Spreadsheet. The sibling nodes now compare against sc-prefixed members, and GDM uses scPredictedValues for the same predicted-and-residuals case. It is probably the same enum, so I'll switch both comparisons in the GLM block to scPredictedValues. The logic itself stays the same. DisplayPredictedAndResidualValues is read once when either the report flag is set or the output type matches. It becomes ppOutputData only when the type matches, and it goes into pResultsDocs only when SpreadsheetPreResidual is set. I should search this node for any other remaining references to the old enum names.

A test should cover three cases. With the output type set to predicted values and the report flag off, ppOutputData is produced and no results document is added. With only the flag on, the document is added and ppOutputData stays unset. With both on, both happen. Another check should show that the weight and selection calls receive UsePreviousVariableSelection unchanged.